Report template paths are built by hand-gluing Base.Vars.ReportDir and the template name with a backslash. This is brittle across the report pages. Templates should be located reliably whatever ReportDir looks like, so template conversion stops failing for path-format reasons.

Right now the template loader trims trailing backslashes from Base.Vars.ReportDir and appends a literal backslash plus tname before handing the string to CellConvert.ConvertToDataSet. That only handles one separator style and duplicates path logic that several sibling pages repeat with small variations: some use "\\", one uses @"\", and others concatenate phisPath with a fixed separator. I'll switch to Path.Combine(Base.Vars.ReportDir, tname), which inserts a separator only when one is missing. Keeping a custom TrimEnd helper would leave each call site doing its own thing.

One edge case: if tname were rooted, Path.Combine returns tname alone, so template names should stay relative. This probably needs checking where tname comes from. The Logger.Debug line still formats the path with Trim('\\') and stays as is. The same replacement goes into the other report pages. A test should confirm that a ReportDir with and without a trailing backslash resolves to the same template file.